The generated ICall export wrappers no longer build against the current Il2CppInterop runtime. Each wrapper passes its exception slot to `IL2CPP.il2cpp_runtime_invoke` as a `ref` argument, and that argument form now fails to compile. This affects the `Register` methods and the `icall_*` getters such as the RenderSettings spherical-harmonics one. The wrappers need to compile again and keep their behaviour: a native exception must still be rethrown as a managed one.

In this RenderSettings export class, every wrapper declares a local `IntPtr exception`, calls `il2cpp_runtime_invoke` with it as the last argument, and then hands it to `Il2CppException.RaiseExceptionIfNecessary`. `Register` first packs the host pointer and the marshalled assembly name into a two-slot `stackalloc` buffer. `icall_B84D1628` passes null arguments and unboxes a `SphericalHarmonicsL2` from the return value. The exception slot is currently passed `ref`. If the runtime's binding now declares that parameter `out`, a `ref` argument no longer matches it, and the build breaks.

The smallest fix is to switch each call site from `ref exception` to `out exception`. I could also wrap the call in a helper or copy through a temporary. However, all the sibling export classes use the same inline pattern and need the identical one-token change. Keeping them uniform matters more, and RenderExport, Assert, UIBehaviour, SceneColliderData, ScrollLayoutForText and the others all get the same change. The existing `= default` initialisers are redundant under `out` but harmless, so I leave them alone.

Behaviour should not change. The native side already writes the slot, and the `RaiseExceptionIfNecessary` check still runs straight after every invoke. Argument marshalling and unboxing stay untouched. Other generated files probably follow this pattern too and still need a grep for `ref` exception arguments to `il2cpp_runtime_invoke`. A test should confirm that the project compiles and that a faulting icall still surfaces as a managed exception.